When the phone has no reachable news server, the scheduled background agent never reports completion. It hangs until the OS kills it, and the live tile is left stale. The agent should finish its run cleanly when the request fails or the reply can't be handled, just as it does after a successful fetch.

Right now WebClientMaker.StartWithPost only calls the success callback when e.Error is null. On an error it does nothing. If the handler throws, the empty catch swallows it. The agent in PridaTro calls NotifyComplete only from inside that success lambda, so a network failure or a bad reply leaves the agent without ever completing. I could have the agent start a timeout. I would rather give StartWithPost an onFailed callback. It runs when e.Error is set and also from the catch block, so every path leads to a callback. The agent passes NotifyComplete as that callback. Every other caller of StartWithPost now needs a failure argument, so I still need to check each one and give it a sensible handler.

A thrown handler calls onFailed, and that may run after onCompleted has partly run. In the agent that should be harmless, because the success path only calls NotifyComplete at its end. The test extends the existing agent test. It points http_proxy at a closed port, runs ScheduledAgent again, and waits for Completed. It restores the proxy in a finally block. I'm also creating a loopback TcpListener in the failures test so it can cover a server that accepts but never replies.